The return parameters the payment gateway issues for the LNKK H5 channel are currently expected only at the LNKK return URL. If they are replayed against the ordinary H5 return URL, that page should answer "支付失败" and leave the order unpaid. Each return page should settle only its own channel's payments.

The test already creates a payment order and asks the gateway to pay it. It checks that the redirect goes to /PurchaseHelper/OnlinePay/WapPayH5_LNKKReturnUrl and that following it moves the order to status 2. Nothing yet checks what the plain WapPayH5ReturnUrl handler does with the same query string. That handler probably checks the returned parameters against its own channel's configuration, or should. If it accepts LNKK parameters, a payment can be settled through the wrong channel's handler. The fix belongs in the return handling itself, which still needs a look. A test can only pin down the behaviour.

Ordering matters. The wrong-endpoint request has to come before the legitimate one. At that point the order is still at status 1, and an unchanged status actually proves something. After that, the existing LNKK return must still redirect to PayCompleteTransfer and set status 2, so that the rejection is not simply a handler that refuses everything. The test should pin down the exact body "支付失败" and the status staying "1".